A requisition saved from the edit form does not show up properly on the material requisition list screen: the voucher's details, such as its out-target, stay empty. The list should show saved vouchers and fill the detail fields, so users can review what they entered.

When a voucher is selected, frmMaterialRequisitionData looks it up in mDT_voucherMain with the filter "VoucherID = N'…'". That N prefix is SQL Server literal syntax. DataTable.Select's expression language does not accept it, so the lookup probably fails, the surrounding Try swallows the error, and strStockVoucherID, dtmVoucherDate and the other fields never get filled. I'll drop the prefix and use a plain quoted string. Unicode IDs still match, because the filter runs on in-memory .NET strings and not on the database. I'll keep the existing check that exactly one row matches. I still need to confirm that the query filling mDT_voucherMain reads StockVoucher_13_VAT_OutStock_Main, using the column names the edit form writes (strStockVoucherID, dtmVoucherDate, strOutStockName, strOutTarget).

The test should start from a fresh data file and insert one voucher directly under those column names. It should call LoadThemeColors the way login does, since the form probably depends on it. Then it shows the list, calls LoadParameterVoucher(""), and asserts that dgvVoucherList has one row and that strOutTarget reads "Workshop".